The runtime's NLS message API entry points are full of casts that do nothing: the trace-level check casts a value to uint before comparing it with 1u, and the message-read path casts the literal zero to byte before writing the buffer terminator. The same pattern runs through the other runtime API helpers. These casts clutter the code, trigger redundant-cast warnings, and make readers wonder whether a conversion matters when it does not. I want them removed so the code reads cleanly and the warnings go away, while tracing decisions and buffer contents stay exactly as they are.

In each NLS entry point (open, read, close and the message-fetch routine), the local trace flag is computed as "API tracing is on and the trace level is at most 1". The level is cast to uint before it is compared with 1u. In the fetch path, after PutBytes copies the message into the caller's buffer, a terminating zero is written at index m.Length using (byte)0. Neither cast changes the result as long as the operand already has the target type or is a constant that converts implicitly.

Whether the level cast can go depends entirely on the declared type of RuntimeTracing.Level, so I need to check it before touching anything. If it is uint, the cast is redundant and dropping it changes nothing. If it were a signed int, dropping the cast would be dangerous. Comparing an int with 1u promotes both sides to long, so a negative level would pass the check instead of wrapping to a huge unsigned value and failing it. That would be a real change in when tracing fires. If Level were an enum, the bare comparison would not compile at all. I am removing the cast only because I expect Level to be unsigned, and that expectation is what makes this a pure cleanup. The byte cast is simpler: a constant 0 converts implicitly to byte for the indexer, so the same value is written.

The same cleanup goes into the sibling runtime helpers that build the same trace-level check. These are the directory, charset and case-conversion APIs, the program entry/exit tracing, and the subsystem call. It also covers the fill-with-spaces calls and a handful of numeric casts in the intrinsic-function code. Removing the casts one by one across files keeps the tracing rule uniform. A shared helper for the tracing check is not worth it here: that would change structure, and the aim is only to drop noise.

A test should confirm that API tracing still fires at levels 0 and 1 and stays silent at level 2 and above. It should also confirm that nothing is traced when the API flag is off. For the message fetch, it should check that the buffer still gets a zero byte right after the message text and that the returned length is the message length.